The docking demo saves layouts to a file whose XML says it is UTF-16, but the bytes are written in a different encoding. The saved layout file should be encoded the way its own declaration says, so other XML tools read it correctly.

SaveLayout gets the layout from layoutSerializer.SaveToString(Site) and writes it with File.WriteAllText(LayoutPath, layout), giving no encoding. That overload writes UTF-8. Because the serializer writes to a string, its XML declaration probably says UTF-16. The file then carries a declaration that does not match its bytes, and a strict XML reader loading it from disk may reject it or misread it.

I could strip or rewrite the declaration, or have the serializer write to a UTF-8 stream. Both change the layout string that SaveLayout returns, and the second also changes serializer behaviour that other callers may rely on. The smallest fix is to write the file as Encoding.Unicode, which emits a BOM and matches the declaration. I'll add a short comment explaining why. Any code that reads this file back should still be checked to confirm it detects the BOM. A test would load the saved file with an XML reader and check that it parses.